Block inserts come out misplaced in this writer whenever the block's base point is not at the origin and the insert has a scale factor or rotation. Each inserted entity should land where CAD puts it, including nested inserts, matching the other writers and converters.

For each entity copied out of a block, and for each entity already expanded from a nested insert in the count to count1 range of insArray, the code calls SetNewScaleFac and then SetNewAngle. It then calls SetNewPos(blockEty.BasePoint, entity.InsertionPoint) last. Scale and rotation probably act about the origin, not about the base point. So any non-zero BasePoint gets scaled and rotated along with the geometry, and the final translation no longer lines up. When BasePoint is the origin, or scale is 1 and angle is 0, the result is correct, which is probably why this went unnoticed.

My fix splits the translation in two. First SetNewPos moves BasePoint to a fresh LORDERIAPointEx, which I take to be the origin. Then the entity is scaled and rotated, and finally SetNewPos moves it from the origin to InsertionPoint. I prefer this to moving the geometry back to the base point between steps, because there are fewer calls and it is the standard base-to-origin, scale, rotate, place sequence. The same change is needed in the other writers and converters that expand inserts. A test should insert a block with a non-zero base point, a non-uniform scale and a rotation, directly and nested, and check the resulting coordinates.